PurchaseCMR, PurchasePaddys and PurchasePaddysRetu need to look up a ledger by name and save a voucher. Today that logic exists only inside PurchasePaddysReport, so the other forms cannot use it. Each of these forms should be able to use the same logic, and each should save the voucher with its own voucher number and date.

Today LedgerId, VoucherNo and VoucherSave are instance members of PurchasePaddysReport. VoucherSave takes no arguments and uses that form's own vno and rdat. The other three forms need the same behaviour. I could copy the routines into each form, but then there would be several copies of the same ledger and voucher SQL to keep in step. Instead I will make the three routines Shared, and have VoucherSave take vno and rdat as Control parameters. Because the parameters keep those names, the body can stay as it is. Each form then gets small LedgerId and VoucherSave wrappers that pass in its own controls.

Making the routines Shared only compiles if everything they use (cn, st, adp, cmd) is module-level. I believe it is, but I still need to check. VoucherSave must not use any other instance member of the form. Any existing caller in PurchasePaddysReport that calls VoucherSave() with no arguments has to be changed to pass its own vno and rdat. A test should save from each form and check that the voucher row has that form's number and date, not the report's.